The rules tests repeat helpers that already live in the jobs tests. They keep their own wrapper for the sample ledger and build temp file paths by hand. They should reuse the shared ones, so that the tests have a single way to get a sample ledger and a temp path.

Jobs has a private static Temp(name) that ensures the temp directory exists and returns a path made from a fresh GUID plus the given suffix. It also has an internal Sample() that builds the standard ledger. Rules wraps Sample() in its own private Sample(), and in QuoteFileRefusals it builds a .pdf path inline with Path.Combine and a GUID. That inline copy skips the directory check and can drift from the shared helper. I want Rules to call Jobs.Temp(".pdf") and Jobs.Sample() directly. I could instead add a Temp wrapper to Rules, but that would repeat the redundancy I'm removing.

The only change in this file is raising Temp from private to internal, so that another class in the same test assembly can reach it. Its body and behaviour stay the same. In Rules, the private Sample wrapper goes, and every use becomes Jobs.Sample(). The PurchaseVat comment gets reworded to describe the modes more exactly. No behaviour changes, so the existing assertions, including the exact refusal messages in QuoteFileRefusals, should still pass unchanged.